The SQL access code across the project (the PDV and orders queries, the folio lookups, the database-exists check and the totals recalculation) disposes its connections, commands and readers asynchronously. That depends on async-disposal support from the SQL client and framework, which we should not rely on here. It also mixes two disposal styles: the data adapters already dispose synchronously. Every one of these queries should dispose its SQL objects the plain synchronous way. Queries, results and connection lifetimes must stay exactly as they are, and the project must build against the client it targets.

Each query method in this file follows the same shape. It appends "Database=" plus either pdvDbName or ordersDbName to the connection string. It then declares the SqlConnection and SqlCommand with await using, sets CommandType.Text, and fills through a SqlDataAdapter declared with plain using. The other files that change alongside it use the same pattern for connections, commands and SqlDataReader instances. The data adapter is the only object already disposed synchronously.

The await using form compiles only when the type exposes an asynchronous dispose. Depending on which SQL client package and target framework the project ends up on, that is probably not guaranteed. Even where it is available, it buys little. Disposing a pooled connection just returns it to the pool, so an async dispose adds a state machine step for no real I/O. My aim is one consistent disposal style that does not depend on async-disposal support.

I'll change every await using on SqlConnection, SqlCommand and SqlDataReader to plain using and leave everything else alone. The awaited calls stay as they are: OpenAsync, ExecuteReaderAsync and ReadAsync in the other files. Only disposal becomes synchronous, so query execution keeps its async behaviour. Declaration order stays the same, so disposal order stays the same too: reader, then command, then connection. The using-var scopes remain inside the same if (connStr != null) blocks, so every object is released at the same point as before. The one block-form reader in the totals recalculation loop becomes a plain using block. That keeps each reader disposed before the next command runs on the shared connection, which matters because that connection is reused per row.

One side effect needs checking. In this file, await using may have been the only await in some of these methods. If it was, they now have no await left, and the compiler will warn that they run synchronously. For each such method I still need to decide whether to keep it async or make it synchronous, and that choice affects its callers. I also need to search the rest of the project for remaining await using on SQL types so none are left inconsistent.

For verification, the project should build against the targeted SQL client with no remaining asynchronous disposal of SQL objects. Each query method should return the same tables as before against both the PDV and orders databases. Running the per-row recalculation over many receipts should complete without connection-pool exhaustion or "open DataReader" errors. That would show disposal still happens at the end of each scope.